Once one row load clears the editor control's ready state, every later row passed to it is silently ignored, so the control stops refreshing as the user moves between rows. Also, a blank (null) address cell throws an exception when it should report the address as required.

LoadDataRow stores the row in _GridRow and then returns early unless IsReady holds. Per its comment, IsReady is false when the row is null, not in a grid, or an earlier load cleared the ready flag. That last case is the problem. The flag is never set back, so once anything drops it, every later row is skipped. I will set _bReady to true at the start of each load, so readiness depends only on the row being non-null and in a grid, and I will correct the comment to match. Any code that clears _bReady for the rest of a load probably still works, but I need to check that it does not rely on the flag staying cleared across loads.

In the address check, _GridRow.Cells[sColumn].Value.ToString() throws when the cell value is null, which is what a new or cleared cell holds. Convert.ToString turns null into an empty string, so the existing branch shows the message and returns Required. Tests should cover three things: a second load after the flag is cleared, a null address returning Required, and a filled address returning Updated.